Changing the shape type of a selection fails when the selection also holds diagram objects that are not button shapes. The whole edit, commit and rollback alike, throws a cast error. It should apply the new type to the button shapes, leave every other object untouched, and still undo cleanly.

Commit and RollBack each walk _ButtonShapeCollection with a loop variable typed as ButtonShape. In C# that is a hidden explicit cast for every element, so any other kind of DiagramObject in the collection throws InvalidCastException partway through. By then some shapes have already changed, which leaves a half-applied edit. I plan to loop over DiagramObject instead, convert each item with `as`, and skip anything that isn't a ButtonShape. Filtering the collection before it is stored would also work, but that needs a look at how the collection is built elsewhere. Skipping inside both loops keeps the fix local, and the two paths stay symmetric.

RollBack indexes _ButtonShapeToOldShapeType[b]. So the constructor's snapshot probably has to be checked for the same mixed-type handling, because if it casts too, it fails first. A test should build the edit over a mix of button shapes and other objects. It should then check that commit sets only the button shapes to _NewShapeType, rollback restores each one's old type, and neither path throws.